The settings form's two focus handlers, the ones that show the on-screen keyboard while an edit box has focus and hide it again afterwards, carry a misspelled name: "Elments" instead of "Elements". The typo is visible in the form code and in the designer-generated wiring for every text field on the form, and it makes the handlers hard to find by search and awkward to read. Please give both handlers the correct spelling everywhere they are declared and wired up. The keyboard must keep appearing and disappearing exactly as it does now.

Right now the form code declares two handlers, Elments_GotFocus and Elments_LostFocus. The first sets InputPanel.Enabled to true and the second sets it to false, so the soft keyboard only shows while an edit box holds focus. In InitializeComponent every input control subscribes to both handlers through GotFocus and LostFocus with a new System.EventHandler: TimeBeginning, TimeEnd, SendingInterval, PollingInterval, StoringInterval, Server, Port, CommPort, BaudRate, Password, ConfirmPassword, CityGuideDirectory and Description. The behaviour is fine. The only problem is the misspelled name, which sits in the declarations and in every subscription.

There is no bug to chase here. The typo is in the handler names, and every subscription in InitializeComponent repeats it. Because InitializeComponent refers to the methods by name, renaming only the declarations would break the build. Renaming only the subscriptions would break it the same way. So the declarations in the form code and the designer wiring have to change together.

I could delete the subscriptions and let the designer regenerate them. That is pointless churn and risks reordering the generated file. I could also keep the old names and add correctly spelled wrappers, but that leaves the typo in the code and adds indirection for nothing. A straight rename to Elements_GotFocus and Elements_LostFocus in both places is the cleanest fix. The handler bodies stay untouched: one still enables InputPanel and the other still disables it. The XML summary comment above them stays accurate as it is.

Edge cases are few, but I need to be thorough. Every control that currently uses the old names has to be moved over, including ones easy to miss such as the two password boxes, CityGuideDirectory and Description. If I miss one, the build fails on the unknown method name, so the compiler works as a completeness check for this file. The handlers are private, so nothing outside the class can refer to them directly. Reflection or string-based references to the old name are unlikely, but I should still grep the whole project for "Elments" in case another form copied the same handlers. IndividualSettings sits between these controls in the designer and is probably not a text box. I'll leave it alone unless it already uses these handlers.

Other files also change as part of this work. Anything else in the project that still uses the misspelled handler names needs a look, and a project-wide search is the way to confirm that no "Elments" remains. Any .resx or designer metadata that might record handler names probably does not, since WinForms keeps event wiring in code, but I'll check quickly.

For testing, the build passing already proves the wiring is consistent. A behavioural check should confirm that focusing each listed field turns InputPanel.Enabled on and that moving focus off it turns the panel off again. Spot-checking a field at the start of the tab order, one in the middle and the password boxes on the device or emulator should show no change in keyboard behaviour. A simple search test asserting that no identifier contains "Elments" would keep the typo from creeping back in through later designer edits.